When the customize screen opens, the sound-effect volume slider plays sound effect 7 immediately, even though the user has not touched it. The preview sound should play only when the user actually moves the slider, not while the screen is being set up.

Start sets the slider from the stored value and then calls sliderFillMove. For audio group 1, sliderFillMove writes GameData.soundEffectAudVal_num and always calls playSoundEffect(7). So initialization plays the sound, and assigning the slider's value in Start probably also fires the onValueChanged callback that is wired to sliderFillMove. That would mean setup can trigger the sound more than once. I can't cleanly separate a programmatic set from a user drag inside sliderFillMove, but I can tell whether Start has finished.

I'll add a private flag that stays false until the end of Start. While it is false, sliderFillMove still positions the fill and stores the volume but skips the sound. The other branch, the non-1 audio group, is untouched. Another option is to set the value with SetValueWithoutNotify, but Start calls sliderFillMove directly anyway, so the guard is still needed. A test should check that opening the screen plays no sound, that every user change after that plays sound effect 7 once, and that the stored volume still truncates the same way.